Enriching a ULD data item from a 3D model description fails when the 3D data item has no list of light-emitting objects, or when one of its light-emitting objects has no transformation. Both cases occur with partial or minimal 3D models, and enrichment then aborts instead of using what is there. The wanted behaviour is that enrichment still completes. The data item should take its size from the 3D model. Light-emitting objects without a usable 3D counterpart should keep their existing size, while other attributes such as the shape are still carried over. A regression test should cover both situations.

The private Enrich overload that walks the 3D data item loops directly over m3dDataItem.Leos, so a null Leos list throws before any light-emitting object is touched. The per-leo Enrich then replaces leo.Size with the 3D transformation's size whenever the photometric width and length are both approximately zero. That line reads m3dLeo.Transformation.Size unconditionally, so a 3D leo with a null Transformation throws too. Both are plain null dereferences on optional parts of the 3D description. Nothing about the data is invalid, and enrichment should simply skip what is missing.

For the loop I treat a null Leos as an empty sequence rather than returning early. That keeps the data item's own enrichment, such as its size, unchanged, and there is one less branch to reason about. For the size fallback I add a Transformation != null condition to the existing approximately-zero check instead of returning early from the per-leo method. An early return would also skip the shape copy that follows. I still want Shape2D carried over, so the guard has to cover only the size assignment. I also update the comment so it states that the 3D size is used only when a transformation exists.

I am not changing how a measured size takes precedence; that stays as it is. Other places in the enricher probably dereference Transformation as well, for example for the data item itself, and they still need a look. A test with a null top-level Transformation passing through would suggest the data-item path already copes, but I shouldn't assume that beyond what the test exercises.

The test builds a UldDataItem with one UldLightEmittingObject and defines small private records implementing IM3dDescr, IDataItem and ILightEmittingObject so I can pass nulls freely. It enriches twice. The first call has a null Leos list, and the second has one leo with a null Transformation and Circular shape. The test then asserts that the data item size is (0.6, 0.3, 0.05), that the leo size stays (0, 0), and that its shape becomes LightEmittingPartShape.Circular. Those assertions pin down the guarded size fallback and the shape copy that still runs.